When the app runs on Mono, choosing a folder misses images whose extensions differ only in letter case from the search pattern, such as G7.JPG or H8.PNG. It also misses .tiff files, which Windows picks up through the .tif search. Removing several selected rows from the list also goes wrong on Mono, because the remaining selection no longer points at the right rows. Folder scanning should list the same images on Mono as on Windows, with and without subfolders, and removing a multi-row selection should delete exactly the selected rows.

Right now each image type is gathered with its own call to System.IO.Directory.GetFiles on m_DD. The patterns are "*.jpg", "*.gif", "*.bmp", "*.png", "*.tif" and "*.jpeg", and SearchOption.AllDirectories is passed when CBSubfolder is checked. The existing comment relies on Windows matching rules. A three-letter pattern also matches longer extensions that start with it, so "*.tif" brings in .tiff. Matching ignores case. Mono applies the pattern as written and with case, so .JPG, .PNG and .tiff files are skipped there.

I don't want to add more pattern calls such as "*.JPG" or "*.tiff". Mixed case like .Jpg would still slip through. On Windows the extra calls would also return the same files twice, because matching there already ignores case. The better route is one private helper that gets every file with "*" under the same SearchOption and filters on Path.GetExtension itself. The Windows rules then hold on both runtimes. I'll call it Sagasu and give it the same shape as GetFiles: folder, pattern, and an optional SearchOption that defaults to TopDirectoryOnly. That way each call site only changes its target. The comment above the tif search should point to the helper as the place where the three-letter rule now lives.

Inside the helper I drop the leading "*" to get the extension with its dot. When that is four characters long, meaning a dot plus three letters, I accept any extension that starts with it, ignoring case. Otherwise I require an exact match, ignoring case. This keeps the special cases correct: "*.tif" takes .tiff, "*.jpg" does not take .jpeg, and "*.jpeg" is an exact five-character match, so the separate jpeg search still finds those files without overlap. One catch is that a three-letter prefix also accepts stranger extensions like .jpgx. That is what Windows does too, so it stays consistent. A file without an extension gives an empty string from GetExtension and matches nothing.

The removal bug has a similar cause. When Cpass is checked, the loop keeps removing while ListBox1.SelectedIndex is above -1, and each pass takes SelectedIndex, which is the lowest selected row. On Windows the other selected rows shift down after RemoveAt. Mono does not shift them, so after the first removal the selection points one row too high. The fix is to remove the highest selected row each time, using the last entry of SelectedIndices. Removing from the bottom up leaves the lower selected indexes untouched on either runtime. The loop condition and the end of the loop stay the same, since it still runs until nothing is selected. The comment needs to describe the new order. The similar Do While loop elsewhere in Main, which removes the same index from both lists, has the same flaw and should get the same treatment so the paired lists stay aligned.

The folder-scan test should put mixed-case files in the root and in a subfolder: an uppercase .JPG, a .png, a .tiff and a non-image .txt, plus sub/d.jpg and an uppercase .PNG under sub. It should check that the listing without subfolders has the root images only and that the recursive listing adds the subfolder ones. The .txt file must never appear. The .tiff file covers the prefix rule and the uppercase files cover case-insensitivity.

For removal, a test should select several non-adjacent rows with Cpass checked and confirm that exactly those rows go. The count label and the second list should stay consistent with what remains. The expected order from the new listing should probably also be confirmed against how the extension groups are appended to the list, since the scan still runs type by type.